The data-spec check controller builds its user-facing and audit-log text from its own set of localizer keys: CheckSpec for the object name, and Add, Delete and Update for the operation. Sibling controllers each use different keys for the same ideas (Create, OperationAdd, Specification, Condition and so on). As a result, conflict, not-found and server-error messages and system-log operation names read inconsistently across the data-spec area. The check controller's messages and log entries should follow the same shared vocabulary as the other controllers. Its behaviour should otherwise stay exactly as it is.

The check controller currently passes a localizer key pair to _stringLocalizer.GetString at every point where it talks to the user or writes an audit entry. The event or operation key comes first and the object key second. The object is always CoreString.CheckSpec. The operation in the LogEntity is CoreString.Add on create, CoreString.Delete in both the bulk and single delete paths, and CoreString.Update on update. The messages sit in the name-conflict checks on create and update, the not-found checks when fetching, the delete and the last lookup, and the server-error returns after SaveAsync reports zero or fewer rows.

The problem is naming, not logic. Each controller grew its own keys. The tree controller uses Specification with Add and Delete. The switch controller uses DataSpecSwitchEntity with OperationAdd. The condition controller uses Condition with Create. The same action ends up worded differently in the system log depending on which entity was touched. The shared scheme now in place elsewhere uses OpObjectCreate, OpObjectDelete and OpObjectUpdate for operations, plus one short object key per entity: DataSpec for trees, Switch for switches, DataFieldCondition for conditions. For checks the matching object key is CoreString.Check.

So I replace CheckSpec with Check in every message. In the log entries I replace Add with OpObjectCreate, Delete with OpObjectDelete and Update with OpObjectUpdate. I leave the LoggingEvents keys (NameConflict, NotExist, AddServerError, DeleteServerError, UpdateServerError) untouched, because the other controllers still use them in the same way. One alternative is to keep the old names and add aliases in CoreString. That would leave two vocabularies alive and undercut the point of the change. Another is to make Check hold the same string as CheckSpec. That is a resource concern, not a controller one.

The control flow does not change. The conflict expressions stay the same. Log entries are still queued before SaveAsync. Return types are unchanged, as are the Conflict, NotFound and ServerError helpers. The only visible difference is the resolved text. One edge case is the bulk delete, which writes a single log entry whose ObjectName is a comma-joined list of names and has no ObjectId. It should receive the same OpObjectDelete/Check pair as the single delete, so both paths read identically in the log.

Some things still need checking outside this file. The CoreString constants Check, OpObjectCreate, OpObjectDelete and OpObjectUpdate must exist, and the resource files the localizer reads must have translations for them. A missing entry probably makes the localizer fall back to the raw key, which would put key names into messages. If CheckSpec, Add, Delete or Update become unused once every controller migrates, they could be removed. A search across the project should confirm nothing else still depends on them first. Log viewers or reports that filter on the old operation text are also worth a look, because new audit entries will carry different strings from older ones.

Tests should fix the outcomes rather than the literal strings. Creating a check whose name is already taken should return a Conflict whose body is the localized NameConflict message for Check. Fetching, deleting or finding a missing id should give NotFound with the NotExist message for Check. After a create, update, single delete and bulk delete, the log entry's Operation should equal the localizer output for the matching OpObject key paired with Check. A test that stubs SaveAsync to return zero should see the matching server-error message for Check.